In two-player modes, when both players touch a surprise balloon in the same frame, both of them can be credited with it. The surprise should go to player one alone, so that one balloon never pays out twice and the players' surprise lists stay fair.

The balloon's update returns early if it is already popping or erased. It then calls UpdatePlayer for Player1, and, outside single-player mode, calls it again for Player2. Nothing between those two calls checks whether player one's touch has just started the pop, so the same balloon is probably handled a second time for player two. Inside UpdatePlayer, the branch that decrements UntilNextLevel and the branch that tags the special item and calls Terminate both fall through to the code after them. They should stop there.

I will re-check IsPopping before the Player2 call, and return right after each of those two outcomes. This is simpler than adding a separate "claimed" flag, because popping already means the balloon is spoken for. I still need to look at whether Terminate sets IsPopping or IsErased; the new guard only checks IsPopping. A test should put a bomb between both players, each facing it, run one frame, and assert that only Player1's Surprises holds the bomb.